When a bottom tray decoration item is dragged onto a deco object, it should tilt to match the surface normal at the hit point. Right now the tilt is lost, so items sit flat against curved or angled surfaces instead of lying on them. Separately, the item's stored original rotation is taken in world space, while its position and scale are stored in local space, so restoring it under a rotated parent gives the wrong orientation.

In the raycast branch against the "decoObj" layer, the code sets transform.rotation from a FromToRotation of the hit normal. Later in the same method, trans.localRotation is overwritten from curRot, so the surface-aligned tilt is discarded within the same frame. The existing comment already says this. I want to keep curRot as the single value that gets applied, not drop that final assignment, because other paths probably depend on it. So right after setting the world rotation I read trans.localRotation back into curRot. That converts the world tilt into the parent's frame, and the final write then reproduces it.

In initialization, orgRot reads trans.rotation while orgPos and orgScale use local values. I change it to localRotation so all three are in the same space. Wherever orgRot is applied still needs a check that it writes localRotation. A test should place the item under a rotated parent and drop it on a sloped deco object. After the method runs, the item's forward axis should point opposite the surface normal, and resetting the item should bring back its exact starting local rotation.